The Classifier class in the photo helper uses one-letter names that make it hard to read. The options field is called `_o`, and in `Run` the scan error message lands in a variable called `f`. Anyone reading `_o.Op`, `_o.Sub` or `Scan(out f)` has to scroll back to work out what they mean. I want the field and that local to have descriptive names, so the move/copy logic, grouping and sub-folder naming read clearly. Behaviour must stay exactly the same: same sources scanned, same output folders, same error handling.

Classifier keeps the options passed to its constructor in a private readonly field `_o`. Every decision reads from it. `Scan` walks `_o.Sources` and checks `_o.IncludeSubfolders`. `Run` takes the output root from `_o.Output` and picks File.Move or File.Copy from `_o.Op`. `GroupName` switches on `_o.Group`, and `SubName` checks and switches on `_o.Sub`. In `Run`, the error text from `Scan` goes into a local `f`. That result is fatal only when the scan also found zero files. Nothing is broken, but `f` says nothing, and `_o` forces a reader to keep the field's type in their head.

The fix is a pure rename. The field becomes `_options`, matching the constructor parameter `options`, and the local becomes `scanError`, which says what it holds and reads naturally next to `r.FatalError = scanError`. I considered going further, for example caching `_options.Sub` in a local or pulling options into each method as a parameter. That would reshape the code, not just clarify it, so I'm keeping the scope to naming. Other short names such as `r`, `t0`, `t` and `src` could also be improved, but they are short-lived locals whose meaning is clear from nearby lines, so I'm leaving them alone for now to keep the change easy to review.

Since `_o` is private, the rename should stay inside this class. Other code should not be affected unless something reaches it by reflection by name, which seems unlikely for a field like this but is worth a quick search. I need to catch every use: the assignment in the constructor, the two in `Scan`, `Output` and `Op` in `Run`, the switch in `GroupName`, and both uses in `SubName`. The compiler will flag any I miss because `_o` will no longer exist. I also have to make sure `scanError` doesn't clash with another local in `Run`. It's declared just before `Scan` is called, so it shouldn't. The comments already describe behaviour without naming the variables, so they stay as they are, including the Chinese note on the Copy overwrite flag.

Logic must not move at all. The check `!string.IsNullOrEmpty(scanError) && r.Total == 0` keeps the same meaning. A partial scan failure is still dropped. Move vs. copy, the no-overwrite rule and the sub-folder formats are untouched.

Existing tests, if there are any, should pass unchanged. To confirm nothing changed, I'd want tests for three cases. First, a run where every source fails to list, which gives a FatalError equal to the scan message. Second, a run where one source fails and another yields files, which gives no FatalError. Third, Move vs. Copy, checking that the source file remains only for Copy.